Connecting to a server in the Discover window is slower than it needs to be. The connection string property turns off ADO.NET connection pooling, so every query against the server's master database opens a fresh physical connection, for example when the database list loads. Repeated connections to the same server should reuse pooled connections instead. The server-text change handler also carries a redundant string conversion that should be tidied.

The connection string getter builds a SqlConnectionStringBuilder and explicitly sets Pooling to false before filling in InitialCatalog "Master", the DataSource from cboServerList.Text, and the credentials. With pooling off, each open pays the full login cost. The builder defaults to pooling on, so I only need to drop that assignment rather than set Pooling to true. A pooled connection is probably only returned to the pool if callers dispose or close it, and I should check that they do. Pooled connections are keyed by the exact connection string, so changing server or credentials still yields a distinct pool, and stale credentials are not reused.

In the server-text handler, cboServerList.Text is already a string, so calling ToString on it is redundant. I'll pass Text directly to String.IsNullOrEmpty. The behaviour stays identical: an empty server clears cboDatabases.ItemsSource, and non-empty text enables cboDatabases. A test should confirm that the database list still populates and still clears when the server text is emptied.